The UI test helper cannot drive the new menu screen. Its buttons open each competition screen modally, and the open dialog blocks the test until someone closes it. The helper should close every such screen itself and record its title, so a test can check which screens opened and for which competition. Tests also need to invoke non-public methods that a form inherits from a base class, not only ones the form's own class declares.

Today the helper's timer walks `Application.OpenForms` every 30 ms. It only acts on `MessageBoxForm`, recording its string fields and answering it. A screen opened with `ShowDialog` from the menu is never touched, so clicking something like `btn3010_Click` hangs. I want the same tick to spot modal forms whose type name starts with "ELBEVEL_", add their `Text` to a public `Screens` list, and close them. A modal form may still be open on the next tick after `Close` is requested. Keeping a `HashSet<Form>` of the ones already seen stops a title from being recorded twice. Matching on `Modal` plus the name prefix keeps the check narrow: the menu itself is shown non-modally and is left alone, and message boxes still go through the existing path.

`Call` uses `form.GetType().GetMethod` with Instance, NonPublic and Public. Reflection returns no private methods declared on a base type that way, so the lookup comes back null and `Invoke` throws a NullReferenceException. I'll walk `BaseType` upward, looking up each type with `DeclaredOnly`, and throw a `MissingMethodException` that names the form type and method when nothing matches. The menu test should pin down that six screens were recorded and that the five after the first carry the chosen competition's name in their titles.